The test harness only handles modal dialogs after a test has queued steps for them, and it stops watching once the last queued step has been used. Any other dialog, such as an update prompt that pops up at startup or a surprise warning, blocks the UI thread and hangs the test run. If a step throws, the dialog stays open and the run hangs again. The harness should watch for dialogs for its whole life. Any dialog that no step is waiting for should be closed, and a step that fails should be recorded in Seen rather than leave the run stuck.

Today the timer starts only when Dialogs is called. Tick finds the topmost visible modal form and returns if there is none or the step queue is empty. It stops the timer when it takes the last step, then runs that step through BeginInvoke on the form. So a dialog that opens before Dialogs is called, or after the queue runs dry, is never touched and sits modal forever. The new update tests need this. They queue the steps before Open, and the startup update check may show dialogs at awkward times.

I'll start the timer in the constructor and keep it running. A dialog with no queued step gets a default step that simply closes it. It still goes into Seen, so tests can check that it appeared. I don't want Dialogs to restart the timer, because it would already be running.

Keeping the timer alive brings a new problem. The form a step acts on may still be open on the next 100 ms tick, because Close or Ok goes through BeginInvoke and is not done yet. That would use up a second step on the same dialog, or close it twice. To guard against this I'll remember the last form handled along with a Stopwatch. I'll skip that same form until 400 ms have passed, and after that treat it as needing handling again. A different form is handled at once.

The step runs inside a try/catch on the dialog's thread. On an exception I'll add "step failed: " plus the message to Seen and close the form, so the assertion output explains the failure and nothing hangs. Tests should check three things. A dialog nobody expected is closed and shows up in Seen. Steps queued before Open still reach the right dialogs in order. A dialog that stays open a little while is not handled twice within the window.